The generated display cell for an item is broken. It opens a `tdCell` div and never closes it, it is not wrapped in a table cell, and by default it never shows the item's value. Each item should render as a complete cell. When no link or format applies, the cell should show the PHP variable's value, HTML-escaped, so the generated page lays out correctly and shows data.

Today `displayHTMLpart1` is built in two variants: a plain one, and one with `securityName` prefixed when `theItem.dbColType` is set and `securityLevel > 0`. Both end with an opening `<div class='tdCell'>` and nothing after it. The method then returns that string as it is. Unless some later code appends the content and a closing tag, the markup is unbalanced and no value appears. Generating the whole cell here makes the output self-contained instead of relying on the caller to finish it.

I'll close the div in both variants and put a `#cf#` placeholder inside it. The placeholder lets any formatting or linking logic in the middle of the method substitute its own content; I still need to check whether those branches should use it. Just before returning, any placeholder that is still there becomes a PHP echo of `$itemName` through `htmlspecialchars` with `ENT_QUOTES`. That way quotes and angle brackets in the data show as text. The return is wrapped in `<td>`. Callers that already add their own `td` or close the div need a look, so cells are not doubled. A test should check that both security variants produce balanced markup with the escaped echo of the right variable inside one `td`.